The model class's equality and hash code disagree with each other for the Notifiche collection. Equals can throw when this instance has Notifiche and the other has null. The hash depends on the list's reference rather than its contents. Equal objects should give equal hashes, and comparing against a null collection should simply return false.

Right now Equals treats Notifiche as equal if the references match, or if this.Notifiche is non-null and SequenceEqual holds. When other.Notifiche is null, SequenceEqual is called with a null argument, which throws instead of returning false. I need to check other.Notifiche for null before calling it. GetHashCode is also wrong. It uses this.Notifiche.GetHashCode(), which for a list is reference-based. Two objects that Equals considers equal, because their contents match, can therefore hash differently. That breaks dictionaries and sets.

I'll fold the items into the hash with Aggregate, using the same multiply-by-59 pattern already in the method. Null items contribute zero, and because each step multiplies by 59, element order counts, matching SequenceEqual. The existing outer null check on Notifiche stays, and ResultCount is untouched. Aggregate needs System.Linq, which is probably already imported because SequenceEqual uses it. Tests should cover Equals against an instance with null Notifiche without throwing. They should also check that two instances with distinct but element-equal lists are equal and hash the same, including lists containing null items.